Two test classes each build the same nations cup play-off scenario by hand: the first nation of the CA16 zone facing two rivals in two ties, then set as the user's team. The scenario should live once in the shared test kit so the copies cannot drift apart.

JobTests and TournamentTests both create the CA16 org and its national teams for the org's bolge. Both call League.SetValues for Phase.playoff1 and League.Initialize with the cup, then create a playoff1 group of nations[0] and nations[1] and a playoff2 group of nations[0] and nations[2], each with 2. Both then call User.SetupTeam on nations[0]. The blocks differ only at the end: the job test saves with GameData.Save, and the tournament test does not. The Kit class already holds helpers that set up a situation and save, so a parameterless helper there that ends with GameData.Save fits its pattern.

Both tests will call that helper in place of their blocks. The tournament test will then save where it did not before. I expect that to be harmless, because it goes on to play the phase and check League.eliminated and the phase. This still needs a look: something it reads back, such as the eliminated flag in game_1_2, could be overwritten by the new save. Both existing assertions should still pass unchanged.